Registering mod components, resolving component ids, running queries, registering archetypes and writing mod component defaults each rebuild a managed delegate from the native function pointer on every call. These paths run often, and queries run per frame. The repeated marshalling adds overhead and produces throwaway objects for no benefit, because the pointers are fixed once the API objects are built. Each of these calls should reach native code directly with no per-call setup. The public behaviour, including duplicate-registration errors and logging, should stay the same.

Right now ComponentRegistry keeps the whole AotPointers struct. Register<T> calls Marshal.GetDelegateForFunctionPointer<RegisterModComponentDelegate> on every registration, and GetComponentId does the same for GetComponentIdByNameDelegate whenever the type is not a mod component. EcsApi does the same with QueryDelegate on each query. ArchetypeRegistry does it for RegisterArchetypeDelegate, and for GetComponentPointerDelegate once per default-writing call. The pointers come from the native side at construction and never change, so converting them again each time is wasted work. GetComponentId in particular sits inside archetype registration loops.

My plan is to convert each pointer once in the constructor and keep the typed delegate in a readonly field. After that, the struct fields that hold the pointers have no use. Caching the delegates this way keeps the existing delegate types and call sites. Switching to unmanaged function pointers would mean redoing the marshalling of NativeString256, NativeList and the query callback, which is a bigger change.

One consequence is that a zero pointer now fails in the constructor instead of at first use. That is probably fine, but anything that builds these classes with partly filled pointer structs, such as test fakes, still needs a look. The callback in EcsApi.Query keeps its GC.KeepAlive, and that is unrelated to the cached delegate. A test should check that registering a type twice still throws InvalidOperationException before any native call is made. It should also check that GetComponentId returns the mod id without calling the native lookup, and that repeated queries and default writes still reach the native functions correctly.